The GWFT.dll that the Step 3d forward run and the Step 5 back-calculation call is loaded from a fixed path in each step's work folder, but nothing puts the installed copy of the DLL there. The work folder needs the current GWFT.dll from the install location before the step runs. When no DLL is installed, the step should still proceed using gwft_64_Dialog.exe.

The DLL Declares in this module use fixed paths, GWFTdllCopiedPathFwd for Step3d and GWFTdllCopiedPathBkw for Step5. The installed DLL sits under TopLevelPathGwftDll, so something has to copy it from there to the step's path. I'll add a private helper that takes the step name. It compares the name case-insensitively and picks the target path. It copies TopLevelPathGwftDll & "\GWFT.dll" over any earlier copy with overwrite set to True. It returns True when the copy works. A missing source is not an error: the run falls back to gwft_64_Dialog.exe, so the helper skips the copy and still returns True. An unknown step name leaves the Try early and returns False. A copy exception goes through GlobalCatchMessage, like the rest of this module, and also returns False.

The callers that prepare Step 3d and Step 5 still need a look, so the helper runs before the DLL is first used. A test should check four things. Each step name copies to its own path, whatever the case of the name. An existing copy is overwritten. A missing source returns True and writes nothing. Any other name returns False.